In the main menu's dialog, the Exit button currently just closes the dialog like Back and Cancel do, instead of only acting as Exit. Back (the only button on a notice) and Cancel should close the dialog, and Exit should leave handling to the game's exit logic.

The loop builds four dialog buttons from dialogButtons. It attaches an ExitBtn that hides mm.Dialogs to every index except 1, so indices 0, 2 and 3 all close the dialog. Index 3 is probably the Exit button. Its click handling is meant to go through GameManager.Exitbtn. The attached ExitBtn also hides the dialog on the same click, which can compete with or override the exit flow. That should be checked against the GameManager side.

The fix is to stop excluding one index and instead name the two that close the dialog: Back at 0 and Cancel at 2. Then index 1 and index 3 get no ExitBtn. A brief comment records which button does what, since bare indices are easy to misread. A test should open a dialog and check that Back and Cancel hide mm.Dialogs. It should also check that the Exit button carries no ExitBtn component and that clicking it goes down the exit path.